The app now serves novels, but the source picker on this page still points at the old manga sources. Choosing a source or reopening the page with a saved choice does not map to any of the novel sources, so the update list, favourites and search tabs stay empty or show the wrong content. Each of the five picker entries after the first should stand for one of the five novel sources. The saved choice should come back on load, and picking a source should fill the update, favourites and search areas with that source's views.

Today the page translates between `Source.SelectedIndex` and a `Translator` value in two places. On load it reads `DataStore.CurrentUserView.User.SourceSelector` and sets index 1 through 5 for `MangaLib`, `Grouple`, `ReadManga`, `MintManga` and `JapTem`, with 0 for anything else. On change it maps those indices back, leaving `translator` null for index 0. When the choice differs from the stored one, two switch statements ask `Helper.GetView` for an `XamlType.Update` view into `ItemContainer`, add a `Tabs.Shared.Favorit` to `FavoritContainer` if it is empty, and request an `XamlType.Search` view into `SearchContainer`. Only those five manga values reach either switch.

The views themselves are being re-tagged for the novel sources. `BoxItems` becomes the Update view for `BoxNovelDotCom`, `NoveLive`, `NovelOver` and `FullNovelTranslator`. `ItemsWithDetalj` becomes the Update view for `ReadLightNovel`. `SearchBox` and `SearchDetalj` split the Search role the same way. The favourites loader now uses the `BoxNovelDotCom` wrapper. With that in place, this page is the piece still handing out manga translators, so `GetView` would find nothing registered for them. The fix here is to swap the five manga values for `BoxNovelDotCom`, `NoveLive`, `NovelOver`, `ReadLightNovel` and `FullNovelTranslator`, in the same order, in the load mapping, the change mapping and both switches.

I could collapse the if chains into a single lookup table so the two directions cannot drift. For now I'm keeping the existing shape and only changing the values, which leaves the page's behaviour easy to compare. I have to keep the two mappings symmetric by hand, though: index 4 must be `ReadLightNovel` in both, and so on. The picker's item labels probably need a look to confirm their order matches these indices. The view-model code that special-cased `WuxiaWorld` is moving to `ReadLightNovel` too, so that source keeps its autocomplete behaviour through `SearchDetalj`.

Edge cases. Index 0 still yields a null translator, and a stored selector outside the five still falls back to index 0. Since `translator != SourceSelector` compares nullable values, switching from a source to index 0 still counts as a change. The null guard before each switch means nothing is added in that case. `FavoritContainer` should only ever receive one `Favorit`, because the `Any()` check stays as it is. Any user whose stored selector is one of the removed manga values will land on index 0 after this. That seems acceptable, but it is worth knowing.

A test should cover the round trip for every index from 0 to 5. Setting each index should store the expected translator, and reloading should restore the same index. For each of the five sources, it should also check that `GetView` returns a non-null view for both `XamlType.Update` and `XamlType.Search`, which confirms the attributes and this page agree. Finally, switching sources repeatedly should leave exactly one favourites view.